The collection changes tracker breaks in two ways. If the same item reference appears twice in a collection's current content, asking for deleted items throws instead of answering. Attaching a collection that is already tracked is silently ignored, so its registry stays stale. Duplicate references should be tolerated, and re-attaching should refresh tracking to the content supplied at that point.

Right now `GetDeletedItems` indexes the current content with `ToDictionary` under `ReferenceEqualityComparer`. A repeated reference is a duplicate key, so it throws. In the sibling tracker, which is an iterator, that failure only appears once enumeration starts. The lookup only needs membership, so I'll build a `HashSet<TItem>` with the same reference comparer and switch `ContainsKey` to `Contains`. That also removes the pointless value half of the dictionary. Separately, `Attach` returns early when `_CollectionRegistry.ContainsKey(collection)` is true, which keeps an outdated snapshot. The `TryGetValue` branch below it already creates a registry only when none exists. So dropping the early return lets a second attach reuse the existing entry, and it gets rebuilt from the content given now.

I still need to check how the remaining part of `Attach` fills `registryDictionary`. If it adds with `Add`, a re-attach would throw on keys that are already present. It probably has to clear the dictionary first, or assign by indexer. The same fix is needed in the other tracker, whose attach comment also changes. Tests should cover content holding one reference twice, making sure deleted items come back without an exception. They should also cover attaching, changing the collection, and attaching again, so that only removals after the second attach are reported. Unregistered collections must still yield nothing.